Errors raised in the data-access classes are logged under different layer tags. The price-list methods (InsertFaktorListGimatKala, DeleteFaktorListGimatKala, both LoadFaktorListGimatKala overloads, NewCodeFaktorListGimatKala, CheackCodeFaktorListGimatKala, LoadGoruhiKala) use one layer value. Sibling classes such as the discount-list code use another. So when someone filters or groups logs by layer, data-access failures end up split across buckets and are easy to miss. Every data-access failure in this class should be logged under the single agreed data-access layer tag. The status codes and message texts the methods produce today must stay as they are.

Today every catch block in this class calls Logger.Log with Logger.LogLayer.DALC as the layer, the caught exception, and a string naming the method's signature. The pattern is the same throughout. An inner catch around the reader loop sets InvalidArgument. A catch around the connection and command work sets CanNotAccessDB. An outermost catch sets UnhandledError. Insert and Delete have only the last two. The logging is correct in itself. The problem is only the layer value it reports under.

The cause is inconsistency across the data-access code, not a bug in this file alone. The discount-list class in DALC.KharidForush logs the same kind of failures as Logger.LogLayer.DataAccess. This class, the OfficialNotes code in DALC.Official and the Anbar code use Logger.LogLayer.DALC. These are meant to be one layer, so the data-access side is settling on Logger.LogLayer.DAL everywhere. For this file, that means switching every DALC argument to DAL. The status assignments, the message strings and the control flow stay exactly as they are.

I could make the Logger map DALC and DataAccess onto the same bucket, or keep the old names as aliases. That would leave three spellings in call sites indefinitely and hide the inconsistency rather than remove it. Changing the argument at each call site is mechanical and keeps every caller explicit. It also makes a later search for stray values trivial. I'm not touching the signature strings, even where they are slightly off. For example, the LoadFaktorListGimatKala overload logs a parameter name that may not match its real declaration. Those strings are what people search logs for, and changing them here would mix concerns.

There are few edge cases, but I want to keep the ordering intact. In the Insert and Delete catches the status is set before logging. In the Load, NewCode, CheackCode and LoadGoruhiKala catches it is logged first and then set. Neither order matters functionally, but I'll leave each as it is. I also need to cover every catch, including the nested reader-loop ones. A missed one would quietly keep the old tag, and one method would then log under two layers depending on where it failed.

Beyond this file, the other data-access classes need the same treatment, and some are already moving: the discount list, official notes and Anbar. I still need to look at the Logger's LogLayer definition. I have to confirm DAL exists there. If DALC and DataAccess are being dropped or deprecated, every remaining reference has to go at the same time, or the build breaks. Any log configuration, dashboard or filter keyed on the old layer names probably needs updating too, and I should check for one. A project-wide search for LogLayer.DALC and LogLayer.DataAccess should come back empty in data-access code once this is done.

For tests, the useful thing to pin down is the logging behaviour per failure path. One case forces a connection failure in InsertFaktorListGimatKala or DeleteFaktorListGimatKala. It should assert that the method still returns CanNotAccessDB and that the logged entry carries the DAL layer with the unchanged signature string. Another case makes the reader loop in one of the Load methods throw. It should confirm InvalidArgument is returned and the entry is tagged DAL. Beyond that, a simple source check that no data-access class still passes DALC or DataAccess would stop the split from creeping back in.